When the player catches a returning boomerang, the thrown projectile should disappear and the player should still hold the same boomerang weapon. There is no test guarding this today, so a regression could lose the player's weapon without anyone noticing.

The existing tests already cover picking up weapons, pressing keys for some frames and reading live projectiles through Projectiles<T>(). The catch itself is not pinned down. I want a test that throws the boomerang and waits long enough for it to be on its way back. It then reports the player touching it and checks the outcome. The code that handles the catch probably still needs a look once the test is in place.

I drive the contact with SendMessage("OnTriggerEnter2D") on the weapon's game object, passing the player's BoxCollider2D. That keeps the test deterministic instead of depending on physics timing, and it matches how other tests send collision messages. The test picks up the boomerang, holds X for 2 frames, takes the single projectile and runs 40 frames. It then sends the trigger and runs 1 more frame. After that it checks three things. The projectile compares equal to null, which covers Unity's destroyed-object semantics that Assert.Null would miss. CurrentPlayerWeapon is still the same instance. That weapon has not itself been destroyed.